The table that ties each communication archive to its read sub-command and to its GarvoTo archive type is still written in terms of an older set of archives: day, month, period, reset command, the TP defect and TP month archives, the geo archive, the two 24-hour power archives, monthly maxima and hourly power. The device's archives are now the daily, monthly, data, status, two fast, billing, gas-composition, setup (plain and detailed), extreme and binary archives. The table needs to cover this set, so that lookups in either direction keep returning matching archives, commands and types.

GetArchiveNameTypeSubCommnad fills _list with twelve Threesome records. Each record pairs an ARCHIVES value with a SUB_COMMAND and a GarvoTo.ARCHIVETYPE. Lookups such as GetCommunicationArchivesByArchiveType take their answers from this list, so the list is the only place that says which read command belongs to which archive. Today every row uses the older names: DAY, MONTH, PERIOD, RESET_CMD, TPDEFECT_D/M, TPMONTH, GEO_D, POWER_24H_V1/V2, MAXIMASMONTH and PWR_HOUR, with sub-commands like READ_ARC_DAY or READ_POW24_ARC.

The device's archive set is now a different one: daily, monthly, data, status, fast 1 and 2, billing, gas composition, setup, extreme and binary. The table has to speak that vocabulary on all three sides. The ARCHIVETYPE side uses the Czech-style names ARCHIVDENNI, ARCHIVMESICNI, ARCHIVDATOVY and so on. The SUB_COMMAND side uses the same names. The ARCHIVES side uses English names like DAILY_ARCHIVE or GAS_COMPOSITION_ARCHIVE. I keep one row per archive and the same count of twelve. I also keep the same slot positions, so the row that held DAY now holds the daily archive and the row that held PERIOD holds the data archive. That way the ordering, and anything that depends on it, behaves as before.

I considered leaving the old rows in place and appending the new ones. I also considered aliasing old names to new ones inside the lookup methods. Either would leave two truths in one table, and a first-match lookup would quietly favour whichever set came first. Replacing the rows outright keeps the list a plain one-to-one table, apart from the single deliberate duplicate. It also leaves the lookup methods untouched.

That duplicate is the main edge case. Previously POWER_24H_V1 and POWER_24H_V2 both mapped to READ_POW24_ARC and POW24. A reverse lookup by POW24 returned V1 because V1 was added first, and the comment said so. The setup archive takes over that role. SETUP_ARCHIVE and SETUP_ARCHIVE_DETAIL both read with ARCHIVNASTAVENI and both carry the ARCHIVNASTAVENI type. I add SETUP_ARCHIVE first, so a lookup by type or sub-command yields the plain setup archive. I rewrite the comment to say exactly that, because otherwise the ordering looks accidental and someone may reorder it.

Beyond this file, everything that used the old ARCHIVES, SUB_COMMAND or ARCHIVETYPE members by name still needs a look. That includes switch statements on archive type, UI code that lists archives, and anything that persists an archive type by name or number. Those callers probably need the same renaming so they still match what this table returns. I should also check that the enum members I reference exist in all three enums with exactly these spellings. The table only compiles if they do, and a silently wrong pairing would still compile.

A test should pin the full mapping. For each of the twelve ARCHIVES values, the expected sub-command and archive type come back. For each archive type, GetCommunicationArchivesByArchiveType returns the expected ARCHIVES value. In particular, ARCHIVNASTAVENI resolves to SETUP_ARCHIVE and not SETUP_ARCHIVE_DETAIL, and both setup archives report the same sub-command. A check that no two rows share an archive type, apart from that setup pair, would catch copy-paste slips in such a long table.